Spending currency through the purchase service is not reliably reported to analytics as a resource sink. Paying coins or gems directly, or paying later through a popup, can leave the sink missing or wrong. Every completed payment should report exactly what was spent, because economy analytics depend on it.

In PurchaseService.Purchase, sink reporting sits at the very end of the method, after all the branches, and is keyed on the local coinsSpent and gemsSpent values. The direct branches call _coinsService.Spend(coinsCost) or _gemsService.Spend(gemsCost) and run the action, but they probably never set those locals, so nothing gets reported. The deferred branches are worse. The popup callback and the gems-confirmation callback run after the method has already returned, so the trailing check fires before any payment happens, or with values the callback sets too late.

I'll move the reporting into a private TrackSinks helper and call it right after actionUponPurchase on each path. The direct paths pass the known cost. The popup path passes whatever TryToPay actually charged, and only when it succeeds. Adding a single call somewhere central would not fix the deferred paths.

The test should start the game, give enough coins and gems, and make one coin purchase and one gem purchase. It should then assert that Debug.Lines contains "resource Sink SC 20 equipment Treadmill" and "resource Sink HC 3 regular Vip".